In TriggerManager, the foreach loops over monitored objects and over event receivers both name their loop variable `i`. That reads like an integer index, which makes the code harder to follow. The loops should use names that say what they hold, and behaviour must stay exactly the same.

Two loops use the same generic name. When TriggerType is MonitorComplete, the setup loop goes over objectsToMonitor, skips null entries, and sets TriggerToProcess on each object's CanSendAndRecieveEvents component to this manager. ProcessEvent then goes over objectsToExecute and calls Execute on each BaseEventReciever. Both loops call the element `i`, which suggests an index when it is really a GameObject in one loop and a receiver in the other. I am renaming the first to `monitored` and the second to `receiver`. The existing spelling of the type names stays as it is, because changing them would touch other files.

This is a rename inside each loop's scope only, so nothing else needs to change. The null check, the component lookup and the Execute calls stay exactly as they are. There is no new behaviour for a test to pin down. At most, a check could confirm that the project still compiles and that the trigger still fires its receivers.